When a card is dragged and released somewhere with no legal stack nearby, it stays stranded at the drop point instead of returning to its stack. A dropped card that doesn't land on a valid stack should glide back to its original position, so the board never looks out of step with the game state.

Today the per-frame update only moves cards toward their entries in `targets` when `animating` is set. That flag is probably set when a move is made or the board changes. A drop that finds no stack changes nothing, so `animating` stays false. The dragged card is left wherever the pointer let go of it. Its position in `targets` is presumably still its home spot, so all I need is to kick the animation loop once when a drag ends.

I'll keep the last frame's `DragDropCardsComponent.DraggedInstance` in a field. When it was non-null and is now null, a drag has just finished, so I set `animating = true`. The existing loop then brings every card back to its target. A legal drop already animates, so setting the flag again does no harm. Hooking into the drag component itself would couple the two classes more tightly, which is why I prefer this. The test should drag a queen to an illegal spot and to an empty area, then check that the stacks are unchanged and that the card's x matches its origin. It should also check that a legal drop still moves the card.